The bool-to-text and bool-to-color converters store their nullable bool input in a variable called `list`. It is not a list. The name misleads anyone reading the code. Each converter's local should describe what the flag means, and converter behaviour must not change.

In `BoolToRunningTextConverter.Convert`, the value is cast with `as bool?` into a local named `list`. If that is null or false, it is set to false, and the method returns `AppResources.TextConvJobRunning` or `AppResources.TextConvJobWaiting`. The logic is fine, but `list` suggests a collection. It was probably copied from some other converter. `BoolToColorConverter` has the same pattern and returns `Colors.Green` or `Colors.Gray`. I'll rename the local to `isRunning` in the text converter and `isOn` in the color converter, so each name matches what the flag controls. I'm not rewriting the null handling into something shorter, because this is meant to be a rename only.

Edge cases stay exactly the same: null, non-bool values, and false all give the waiting text and gray. The existing comment about null and non-bool values still holds. A test should check that true, false, null, and a non-bool object each produce the same outputs as before.